The test suite has several copies of the helper that simulates a mouse click on a grid cell: one in EntryJobs, one in Survey, and private ones in CheckTests and PrefTests. They differ in click offset, in header-row support and in whether they pump messages. The tests should share one consistent click helper so grid-click behaviour is the same everywhere.

EntryJobs has a Click helper. It gets the cell rectangle with GetCellRectangle, clamping the row with Math.Max(r, 0), and treats row -1 as the column header by clicking at rc.Y - 3. It then invokes Control.OnMouseDown through reflection. Survey.ClickCell and the private copies in CheckTests and PrefTests click at rc.X + 3, rc.Y + 3 and cannot reach the header. The Survey and CheckTests versions also call Pump themselves, while the PrefTests copy does not. I am keeping the EntryJobs logic, since it is the most capable version, and moving it to TestTree as a public ClickCell next to the other shared helpers. I am not keeping one of the +3 variants.

The shared ClickCell leaves the Pump out, so callers that depended on the old implicit pump now write ": Pump()" themselves. NohinTests and CheckTests need that. Every caller of EntryJobs.Click has to switch to ClickCell, and I still need to check that none is left behind. Tests should keep asserting the effect of the click: the selected row, the error message labels and the active cell.